In the turn-warning controller's Awake, the generator state for the random part of each sprite's delay is a local named just x. Beside loop counters like x_cntr it reads like a coordinate. Rename it so its role is clear, with no change to the timing.

In Awake, a long called x starts at 1000 and is stepped once per sprite as a linear congruential generator: it is multiplied by 6726279311198226789 and has 2531011 added. Its high 32 bits are scaled to a value between -500 and 499, which becomes between -0.125 s and about 0.125 s of delay on top of x_cntr * 0.1. The trouble is the name. Right beside x_cntr, and with pos being set nearby, x looks like an x coordinate rather than generator state. I'll rename it randState.

The rename has to reach all three uses: the seed, the step and the delay formula. The constants, the seed and the call order stay the same, so every sprite.delay and maxDelayTime come out identical. I'm keeping the inline generator instead of moving to UnityEngine.Random, because that would make the pattern differ from run to run. The boss-warning controller uses the same inline generator, and I'll rename its variable the same way. A test can check that the computed delays match the values from before the rename.